Starting a prediction on a camera while another prediction is already running should be refused without side effects. Today the busy check comes only after references are validated and the mode handler is initialized, so a rejected call can still alter the running prediction's configuration.

In the start-prediction method I take `referenceHandler` and `workflowHandler` from `_runtime`. Next I validate references for the camera, unless the reference type is `NoRef`. Then the mode handler is initialized, and it can replace `objectFoundEventHandler` through its ref argument. Only after all that does `referenceHandler.ThrowIfNotIdle()` run. So when a prediction is already active, the call still does validation and handler setup against shared runtime state before it throws. The running prediction's settings can end up changed by a call that is supposed to fail.

The fix is to call `ThrowIfNotIdle()` first, right after reading the handlers and before any reconfiguration. Assigning `_objectFoundEventHandler` stays after mode-handler initialization, so the stored handler is still the final one. The old comment about running after initialization now describes only that assignment. A test should start a prediction, try a second start, and check that it throws and that the first one's handler and settings are unchanged.